When a rotatable face is turned around and brought back to its starting orientation, the board sometimes fails to update that face's piece type. The face looks correct on screen, but its stored type still matches an earlier rotation, so the level reads the wrong shape. This happens in both the check for nine or more pieces and the general checker. A face at a given angle should always take the type for that angle, however many turns it took to get there.

Each branch reads the face's `eulerAngles.z`, rounds it with `Mathf.RoundToInt`, and matches the integer against 0, 90, 180 and 270 to rewrite `typePlane[squarePlaceNum]`. Unity keeps euler angles in the range from 0 up to but not including 360. After several turns, float drift can leave a face at about 359.6 instead of 0. Rounding that gives 360, which matches none of the cases. For the branches that switch on the angle, that means the type is not rewritten and stays at whatever an earlier rotation set. The same pattern exists in `cheker`, which rewrites `typePlane[result]` from `angle`, so both files need the same fix.

The simplest fix is to apply `% 360` to the rounded integer. That folds 360 back to 0 and leaves every other value in range untouched. Because the rounding already yields an integer, no float normalisation is needed. I could add a `case 360` beside each `case 0` instead, but that would mean touching every switch and the side 0/1 `if`, and it would be easy to miss one. Normalising where each branch reads the angle keeps all existing case bodies as they are. Angles that land on none of the four quarter turns still leave the type unchanged, as the comment in `cheker` describes.

A test should replay a turn sequence that returns a face to its start through several rotations, then check the resulting type. Level 24 with Cube2 moved up, left, down, up, right, down should leave `typePlane[0]` at 1. That is probably the type for its starting angle, which the stale value would otherwise break.